The mineral search form does not build because several of its controls are declared as fields in more than one part of the same partial class. The refractive index and luster tab pages, the refractive index slider, labels and picture box, and the luster picture boxes, labels, text box and clear button collide this way, and similar clashes affect the colour and streak controls and the name text box on the add-mineral form. Each control should be declared exactly once so the project compiles again, with the tabs behaving as before.

This file holds the code that builds the refractive index and luster tab contents, and at its top it declares fields for every control it touches: RefractiveIndexTabPage, LusterTabPage, RefractTrackBar, RefractAllowTrackBar, the RefractPercent and Refract13 to Refract19 labels, RefractPictureBox, ClearLusterButton, LusterTextBox, LusterLabel, and the ten luster picture boxes with their captions. The class is partial, and another part already declares RefractiveIndexTabPage, LusterTabPage, ClearLusterButton, LusterTextBox and LusterLabel with fully qualified types. Two fields of the same name in one type break the build, and the other refract and luster controls are probably declared twice in the same way.

I keep the declarations in the other part and drop them here, not the other way round. That part is the list of every control on the form, while this file creates and lays out controls on pages. The comments here already say the pages are never created in this file and must exist before SetupRefractTabSheet and SetupLusterTabSheet run. Those comments stay accurate, since the pages still come from the other part. The same reasoning applies to the other fixes: colour and streak fields come out of the long list because some other part probably declares them already, and MineralNameTextBox goes from AddMineralForm for the same reason. I still need to check that every name I remove is declared once somewhere else, or the build fails in a new way.

Once the fields are gone, the summary comments at the top describe no member. I should check whether that raises documentation warnings and move or reword them if so. Tests should check that the solution builds, and that constructing the form and running SetupRefractTabSheet and SetupLusterTabSheet adds the luster pictures and the refract slider, labels and picture box to their pages without a NullReferenceException.